The player-slot limit and post-revive timing in the revive handling are written as bare numbers (8 for the slot ceiling, 4 seconds for the race guard), repeated across this file and the controller/spawn code. If the supported player count changes, these copies can drift apart and slots could be silently ignored. A local in the health-sync code is named as if it were the Lamb even though it holds whichever player occupies slot 1. The slot limit and guard duration should each be defined once, and names should say what they hold, with no change in behaviour.

Today QueuePostReviveHardReset and ArmPostReviveRaceGuard reject any slot that is not between 1 and 7 by comparing against a literal 8. The loop that checks for expired guards also runs from 1 up to, but not including, 8. ArmPostReviveRaceGuard sets the guard end to Time.unscaledTime plus a literal 4. The sibling code that prunes pending spawn slots, looks up which slot owns a joystick, and keeps controller ownership aligned uses the same literal 8, so I want every one of these to point at the plugin's shared player ceiling, Plugin.MAX_PLAYERS. I still need to confirm it exists on Plugin and that its value is 8. If it is anything else, these bounds move too, and that is a behaviour change, not a tidy-up.

I am giving the 4-second window its own named constant, PostReviveRaceGuardSeconds, and not reusing some other timing value. It is a tuning knob for this one guard, and a name makes the intent readable next to the "deadline only moves later" comment. That merge is untouched: a second arm still keeps whichever end time is further out. In the health sync, the variable currently called lamb comes from FindActivePlayerBySlot(1). The hard-reset comment treats the Lamb and slot 0 as separate from the tracked slots 1 to 7, so calling the slot-1 player "lamb" misleads. I am renaming it to slotOnePlayer and slotOneHealth, and the logic stays the same: target health is raised to that player's current HP if it is higher.

A test should pin the boundaries. Slot 0, the Lamb and slot 8 are ignored, while slots 1 and 7 are accepted by both guard paths and the expiry loop. The guard lasts four seconds and is never shortened by re-arming.